The Heizkessel tab shows no results from running the boilers against their efficiency curve: η30, operating efficiency, load level, part-load extra fuel, cycling hours, start-up loss and condensing values. It also gives no hint which boilers lack an efficiency. Users need these figures to judge how the boilers actually behave.

Right now the loading code builds `d.Heizkessel` with one row per module from the result model. It fills things like `JahresnutzungsgradProzent` and then groups fuels into `KesselBrennstoffe`. The curve-based operating data that the result model carries never reaches the display data. That covers `Kennlinie`, `Wirkungsgrad_Betrieb`, `Laststufe`, `Teillast_Mehrbrennstoff`, `Taktstunden` and the `Brennwert_*` values, so the tab cannot show them.

I am putting this in a separate private static method in another part of the partial `ProjektDatenquelle` class rather than growing the initializer. It has to run right after the `Heizkessel` object and its module list exist, because it writes into those rows by index. It should bound the loop by the smaller of the two module counts.

There are a few edge cases. Modules with zero `Wirkungsgrad_Betrieb` must be left out of the weighted overall efficiency, or the sum divides by zero. Every mean that divides by zero hours or zero heat should fall back to 0.

A test should check that the efficiency is weighted by fuel and that the return-flow mean is weighted by hours. It should also check the flag for the stage input being the total demand, and the placeholder that names each boiler without an efficiency.